The lobby's mission page has no tests for two behaviours players depend on. Claiming a step of a daily mission that has no history yet should start one and record each claimed step in order. A mission the player has already viewed should be left out of the next refresh, so it is not shown again. Without coverage, a regression in either could go unnoticed. Tests for both are wanted.

These lobby tests build the scene with Scene(), pull panels out with Child<T>, and accept a NullReferenceException where a call reaches data the harness never loads, as the close-button test already does. DFMissionPanel.UpdateMissionData works the same way. Handed a payload with one daily mission, keyed "0", plus "today" and "time_next_daily_missions_refresh", it probably stores the block and then fails when it looks up an unviewed mission's definition. Loading real mission definitions would mean much more setup. Instead I'll let that first refresh throw, since the block is already taken by then, and test what comes after. A small helper builds the payload so both tests share it.

The first test starts with a mission table that has no "complete_history". It calls AddMissionTag(0, 2) and then AddMissionTag(0, 5), and expects GetMissionData(0)["complete_history"] to equal 2 then 5. That checks both that the list is created when missing and that claims are kept in order. The second test gives the mission a "display_when" entry and lets the first refresh throw. It then calls MarkMissionViewed(0) and refreshes again. This time the refresh should finish without an exception, because the viewed mission is no longer looked up, and GetFilteredCount() should be 0. Only the test class changes.